The menu scene and the game scene each build the achievements list with the same long block of setup: the same textures, colours, fonts, close sound and sprite-manager hookup. Each scene also carries its own copy of the helper that adds an AudioSource with a silent clip. The copies can drift apart without anyone noticing, and the tests are moving onto the example's own scenes, so both scenes need to build their shared pieces the same way. The achievements list should be built once and used by both scenes, with no change in what players see or hear.

Right now MenuScene builds an "Achievements Menu" GameObject with O, adds an AchievementsMenu, and fills about eighteen fields. These include the eight textures ("white", "achievements caption", "trophy" and so on), one new Font shared by the big, medium and small fonts, the background, yellow, header, taken and not-taken colours, a close AudioSource, and the sprite manager. GameScene does exactly the same thing under different local names (listObject and list). MainMenu._achievementsMenuObject and the ACHIEVEMENTS button's ActivateOnClick then point at the menu's GameObject. In the game scene, the game-over panel's achievement button points at its own copy.

The problem is duplication, nothing more. Nothing is broken yet, but any tweak to the list has to be made twice, and the two could easily come apart. The Sound helper has the same problem. MenuScene's version takes no length and hard-codes 22050 samples at 44100 Hz. GameScene's version takes a seconds argument that defaults to 0.5 and computes (int)(44100 * seconds). At the default the two give the same 22050 samples, so one shared version keeps the menu's sounds unchanged.

The project already has a static Build class that both scenes call through global::Build for Texture, Text, Box and the like. The list builder and the sound helper belong there. I'll add a Sound with the seconds parameter, and an AchievementsList that takes the sprite manager and returns the AchievementsMenu. Its close audio will go through the shared Sound. I'm keeping each scene's private Sound as a one-line forwarder. That is less churn than rewriting every Sound call in both scenes, and it keeps their call sites short. MenuScene's forwarder doesn't expose seconds, which matches how it behaves today. I considered keeping the list builder in one scene and calling it from the other, but the scenes shouldn't depend on each other, and Build is where shared construction already lives.

One detail matters here. The callers used to hold the GameObject directly. Now they get the component back, so MainMenu._achievementsMenuObject and both ActivateOnClick._objectToActivate assignments have to use achievementsMenu.gameObject, or list.gameObject in GameScene. Inside Build I'll create the object with Build's own Obj at Vector3.zero. The scenes used O(name, 0, 0), which probably also puts it at the origin with no parent, but I still need to check that O doesn't add anything else, such as a parent or a tag, that the list relies on. The AudioSource has to keep a clip, because AudioMuter probably expects every source to have one. I'll note that on the shared Sound. The comment at each call site gets shorter, and the detail about hiding sprites while the list is open moves next to the builder.

The rest of the work is to check that nothing else in either scene used achievementsMenuObject or listObject, and to confirm that GameScene's other Sound calls with explicit lengths still go through the forwarder unchanged. The player and other-titles tests are being moved onto the example's real scenes, so they will exercise this construction rather than a hand-made copy.

A test should confirm that in both scenes the achievements list exists under "Achievements Menu" with every texture, font and colour field set. Its _closeAudio clip should be named "close" and hold 22050 samples, and its _spriteManager should be the scene's sprite manager. It should also confirm that the menu's ACHIEVEMENTS button, MainMenu._achievementsMenuObject, and the game-over achievement button all point at that list's GameObject, and that clicking one of them activates it.